The customer sales summary reports compute the gross margin (profit_per) against the wrong base. The numerator, avg_amt, is profit net of returns, but the denominator, sub_amt, counts sales sheets only. Any customer or area with returns therefore shows a margin that mixes net profit with gross sales and looks smaller than it really is. The margin should be net profit over net sales (sml_amt). This should hold in the per-row SQL, in the summed total row, and in the percentage string written on export, so that every report and export shows the same consistent figure.

Today the total row in GetSumSqlString sums the columns and builds profit_per as SUM(avg_amt) divided by SUM(sub_amt), rounded to two places. It is returned as varchar, and the CASE yields '0' when the sum is zero. HandleExportDatas then recomputes the figure for every row whose profit_per is non-empty. It parses sub_amt with a fallback of 1 and avg_amt with a fallback of 0, then writes avg_amt / sub_amt * 100 formatted "f2" with a percent sign. It writes "0.00%" when the divisor is exactly zero. The ratio is computed from summed columns, not by adding row ratios. That part is right and I keep it.

The fault is the choice of divisor. In the sibling report queries, sub_amt counts SO lines only, while sml_amt and avg_amt are both net of returns. Dividing one by the other mismatches the two sides of the ratio. I switch the denominator to sml_amt everywhere profit_per is formed. That covers the SQL CASE test and the division, the export's parsed divisor and its zero check, and the comments and doc examples that name the column. I could instead have made the numerator gross profit to match sub_amt. But avg_amt is already net and is what the reports present as profit, so changing the base is the smaller and more faithful fix. The detail queries in the other report classes build profit_per the same way, and their summary overrides do too. They have to move together, or a detail row and its total would disagree. Some of those classes are probably not yet updated and still need a look.

Edge cases shift with the new base. A customer whose sales are entirely returned now has zero sml_amt, so the SQL gives '0' and the export gives "0.00%". Before, a non-zero sub_amt would have produced a ratio. If returns exceed sales, sml_amt is negative. The zero guard does not catch that case, so a ratio is still computed, possibly with a counter-intuitive sign. A null or unparseable sml_amt still falls back to 1 in the export, so avg_amt times 100 becomes the percentage. I leave that fallback alone here.

Tests should check several things. One is a summary where returns exist: avg_amt 25 over sml_amt 100 should give '0.25' in SQL and "25.00%" on export, regardless of sub_amt. Another is a summed total built from several rows, which must be the ratio of the sums. Others are a zero sml_amt total yielding '0' and "0.00%", and a row with empty profit_per left untouched by the export.